If Stop is clicked right after Start in the emulator, the stop can reach the host thread before its services have started. That stop is then lost and the host keeps running. A stop that arrives that early should still shut the host down.

In the services host proxy's Start, the thread calls ServicesHost.StartServices and then resets _shouldStop to false before entering the loop that polls every 100 ms. A RequestStop that lands before or during StartServices sets the flag, and the reset then wipes it out, so the loop never exits. My fix is to move the reset to after ServicesHost.StopServices. The flag still gets cleared so the next Start can run, but an early stop survives until the loop sees it. I considered resetting the flag in RequestStop's counterpart or at the very top of Start, but a reset at entry would clear a stop issued just before the thread began, which is the same race again.

The test calls RequestStop on a fresh ServicesHostProxy before Start runs on a background thread. It then asserts that the thread joins within 10 seconds. Today that join probably times out.